Nothing pins down what the skill edit page does when the server refuses the save that runs as the player leaves the page. If that save fails, the page should stay open. The local skill set cache for that deck should stay empty. The player's stored slots for the deck should remain as they were. Without a check, a later edit could close the page or cache a deck the server never accepted, and the client and server would quietly disagree. I want a test that covers this failure path alongside the other page tests.

The save-on-exit path in BrisanixEditSkill_EditSkillPage2Controller is probably reached only when the page holds a slot that must be cleared before leaving. A deck holding skill 1, which is not for boss use, does that. So the test has to build that state. It loads a base player, adds a skill point and unlocks skill 1 through RequestUnlockSkill, then puts skill 1 in the first slot of deck 99. It also marks tutorial "1" as cleared, so a tutorial probably won't step in. The refusal itself is easy to arrange: GameServerStandIn.SetError on "/user_decks/equip" with ERROR_DATA_NOT_FOUND and the message "refused".

Most of the work is building enough of the page for OpenDeck to succeed. The page looks up named children under pageContainer, so I create a "SkillEditPage" object with each child it needs. That includes an "ActiveSkillSlotContainer" under "SkillSlotContainer" that carries a UISprite and a BrisanixEditSkill_DragSkillSurface. There is also a "SkillPageScroll View" with a UIScrollView. The ActiveSkillButton prefab loaded from Resources gets a UISprite so the page can instantiate it. A BrisanixGameSystemManager has to exist as well. Which pieces are truly required still needs a check against the page's lookup code. I would rather build the minimal set than pull in a full scene.

Closing goes through ClickButton with a UIButton on an object named "SkillEditCloseButton". The page most likely switches on the button name. The request is asynchronous, so I step the engine until NetworkConnector.instance.currentErrorMessage reads "refused", with a short sleep each pass and a bound of 600 steps. The StepUntil result is asserted so a hang fails loudly instead of passing silently. Then I step three more frames so any error callback can finish before the assertions run. The number of frames is a guess that matches how much settling the page probably does.

The test then asserts three things. page.isOpen stays true. The MyPageSkillSetCache entry for deck 99 and the player's job type comes back null. Its lookup method is named Resotre, a spelling that is unclear, but that is the name to call. Finally, GetSkillSlot(99) still equals 1, 0, 0, 0, so the cleared slots were never written locally. Together these cover all three ways a refused save could leak into client state.